When a book's imprint is longer than one web view page can hold, the imprint is split across several pages. The final word is not handled correctly. If the text already gathered for a page plus that last word goes over the page length, both still land on the same page, so that page ends up too long. Each piece should stay within the page length, and the last word should move to a page of its own. A test should cover an imprint whose last word falls just past the limit.

The imprint is cut into web-page-sized pieces by the splitting enumerator in TBMethodExtension. It walks the text character by character, builds up currentWord, and moves finished words into currentString, yielding a segment whenever the next word would not fit within segmentLength. That check runs only inside the loop. After the loop it unconditionally yields currentString + currentWord. When the text does not end in a separator, the trailing word is still sitting in currentWord and never gets compared against the limit. An imprint whose last word tips it over the length therefore comes out as a single oversized segment.

The smallest fix is to repeat the loop's overflow check once more before the final yield. If currentString is non-empty and currentString.Length + currentWord.Length exceeds segmentLength, I yield currentString alone, clear it, and then yield the remainder as before. I could instead append a sentinel separator to the input so the loop flushes the last word itself, but that would change the text of the final segment. Adding the check keeps the existing output for every input that was already handled correctly. The currentString.Length > 0 guard matters. A single word longer than the limit must still come out as one segment rather than an empty one followed by the word. How the separating space is attributed between segments still needs a look, so that the new path matches the loop's behaviour.

The test file needs a way to feed a custom imprint. Open gains an optional imprint argument that defaults to the current "Printed by Sample &amp; Sons" text, so the existing test is unaffected. ImprintHtml only returned the concatenated body HTML of all pages, which cannot show how the text was split. I am replacing it with ImprintPages, which returns each page's innerHTML as a list, and the existing test concatenates that list itself.

The new test opens a book whose imprint is 49990 'a's, a space and 20 'b's. It shows the imprint page, waits for IsControllerReady, and asserts exactly two pages. It also asserts that the second page contains no run of four 'a's and does contain the twenty 'b's. That pins the case where the final word alone causes the overflow, and it checks that the split falls before that word rather than inside either run.